Two image helpers fail on ordinary input today. Turning a byte array back into an image throws, because the bitmap is built from a stream that is still positioned at its end. Resizing an image with an indexed (palette) pixel format also throws. Both helpers should work for valid image bytes and for indexed images, so callers stop getting exceptions.

In the byte-array conversion, the code writes the whole array into a new MemoryStream and passes that stream straight to the Bitmap constructor. After Write, the stream's position sits at the end, so the decoder reads nothing and fails. Setting Position back to 0 before the constructor fixes this. I keep the stream open and undisposed, as the existing comment asks, because the bitmap needs it for its lifetime. Another helper elsewhere in the project has the same write-then-construct pattern, so it gets the same reset. Using a MemoryStream built directly over the array would also work, but it changes more than this fix needs.

ResampleImage creates the target bitmap in inImage.PixelFormat, and its comment already says indexed formats make Graphics.FromImage throw. When the Indexed flag is set, I switch to Format32bppArgb and keep the source format otherwise. The resampled result of a palette image then comes back as 32bpp ARGB, which callers may notice. Tests should round-trip PNG bytes into an image and resample an 8bpp indexed bitmap without an exception, checking the resulting size.